The indicator classes, starting with CTrix, call modOTError.LogError from their native-exception handlers without the trailing boolean that LogError accepts. These handlers should all pass False explicitly, in every method and across the related indicator classes. That makes the intended error-reporting behaviour visible at each call site, instead of leaving it to whatever default LogError applies, and keeps the classes consistent.

CTrix has three guarded methods: a Sub that ends in a With block, ValidParameters, and GetEntryFilterData. Each wraps its body in a Catch filtered by modOTError.FilterNativeException. Each handler calls LogError with the exception, Err.Number, Err.Description, and a string that joins the managed stack trace to the native info in sMsg. None of them supplies the final boolean, so behaviour depends on LogError's default. My guess is that the flag controls whether the error is surfaced to the user or handled further, but I still need to check its declaration before relying on that. I will add False as the last argument in all three handlers and leave the message text unchanged. Changing the default inside LogError would look simpler, but it would quietly change every caller in the project, so I am keeping the change to these explicit call sites.

The return paths stay as they are. ValidParameters is set to True only after the try body completes, and GetEntryFilterData still returns whatever value it already held, which the comment says is False if the calculation threw. The same edit is needed in CTrixMomentum, CTypicalPrice, CTriangularMovingAverage, CUltimateOscillator and CTrendIntensityIndex. While in those files, the two oscillators also switch oPlot.Palette from enuPCDPScales to enuPalScale. A test should force a native exception in each method, assert that LogError receives False, and check that the return values are unchanged.